In the Music view, opening the context menu or clicking Paste can throw a NullReferenceException when the clipboard gives back no data object. That happens, for example, when the clipboard is empty or another process is holding it. These actions should quietly treat the clipboard as holding no files, leaving Paste disabled or doing nothing, and the app should not crash.

Right now radMenuPaste_Click and the menu-opening handler both call Clipboard.GetDataObject() and at once call GetDataPresent(DataFormats.FileDrop) on whatever comes back. If that value is null, the call throws before the existing "no files, so return or disable Paste" branch can run. I plan to fall back to an empty DataObject with the ?? operator. An empty DataObject has no FileDrop data, so control flows into the branch that already exists: the click handler returns early and the menu disables radMenuPaste. I prefer this to an explicit null check with its own early return. It keeps each call site to one line, and it lets the current no-files logic handle the null case as well.

The same pattern repeats in the other Music, Video and Albums views, so each one gets the identical fallback. The Video and Albums views also need their rename handlers guarded, so they no longer index SelectedItems[FilePathList.Count - 1] without checking the count. A test should mock or empty the clipboard and confirm that opening the menu disables Paste and that clicking Paste returns without throwing.